The procedural music generator has its sample rate written as the bare number 22050 in several places: the voice period and time step, the size of the music buffer, and the drum hit timing and pitch sweep. A named loop-rate value already exists in the same code, so the two can drift apart. If the rate ever changes, pitches, loop length and drum placement would silently disagree. All of the music synthesis should take its rate from that one source. The audible output at today's rate must stay the same.

The music synthesis mixes two ways of naming the sample rate. `Voice` computes the buffer period as n / 22050.0 and each sample's time as i / 22050.0. `Music` allocates 22050 * 32 samples. The drum loop places each hit at (b * 2 + side * 0.36f) * 22050 and steps the phase by dividing by 22050. That same drum loop, though, already counts its inner samples up to `LoopRate`. As long as `LoopRate` equals 22050 the two agree, but nothing enforces that. Changing one without the other would break the whole-cycle rounding in `Voice` and move the drum grid off the loop length. The comment that 16 hits every 2 s fill 32 s exactly only holds if the allocation and the hit offsets use the same rate.

I will replace every literal with `LoopRate`. Keeping the literals and adding an assertion would also catch drift, but a single source is simpler. I need to keep the arithmetic in floating point. In `Voice`, n / LoopRate would be integer division if `LoopRate` is an int, so I cast n to double. In the drum loop, the left operand is already float, so `(float)i / LoopRate` and the phase step stay in float. The hit position is a float product truncated to int, same as now. The comment saying music is fixed to 22050 Hz can stay, though it now restates the constant.

A test should compare the generated peace and war buffers before and after, bit for bit at the current rate. It should also check that the buffer length equals `LoopRate` * 32.